In CameraHub, the frame that goes to recording, viewers and the display is held in a variable named `@out`. The name needs an escape because `out` is a keyword, and it says nothing about what the frame is. I want it renamed so the frame path reads clearly. This is part of a wider cleanup of unclear local and field names.

The code computes one frame, either `ImageEnhance.Apply(jpeg)` when `EnhanceOn` is set or the untouched `jpeg`. It stores that frame in `_display`. Under `_gate` it passes the same frame to `_recorder?.Write` and to every viewer callback. The nearby comment already says that analysis keeps the camera's original frame. The local is called `@out`, which needs a verbatim-identifier escape and reads poorly beside that comment. I will rename it `shown`, since this is the frame that gets displayed, recorded and streamed, as opposed to the raw one used for analysis.

This is a pure rename, so nothing else in the logic moves. The per-viewer try/catch stays as it is, and so do the lock and the timestamp. Every use of the variable inside this block has to be updated together. No new test is needed, because behaviour is unchanged. Existing tests of recording and viewer delivery should still pass as they are.